Two problems with the GO tab setting. When "Map" is chosen as the tab to show on GO, the app probably switches to the wrong tab. Pressing Enter in the callsign box also does nothing, so users have to click GO to look up a station.

In the settings form, the "Map" radio button in the GO-tab group stores the value "1", while QRZ uses "0", Log uses "2" and None uses "-1". These values are probably used as tab indices when GOClicked runs with selectTab set to true. If so, "1" points at some other tab and not the map, so picking Map sends the user to the wrong place. I'll change Map's value to "3" so it matches the map tab. I still need to check the tab order in the main form, and existing registry values of "1" will keep the old behaviour until the user picks Map again.

I also need GOClicked to return a Task rather than being async void. Then the log-polling path can await it before addPolyLineToWorkedMAP. In textBoxCalLSign_KeyUp, Enter will start a fire-and-forget GO with selectTab true, reload the search lists and mark the station as worked. A test should check that choosing Map saves "3" and that GO opens the map tab.